In KingCityDataPanelW, the method that fills the family list is hard to follow. Its local variables are called `num` and `gameObject`. `gameObject` shadows the MonoBehaviour property of the same name, so a reader can't tell at a glance whether a line touches the panel or the newly created row. `num` says nothing about its role as the row counter that drives positions and content height. Please rename these locals to say what they hold. Behaviour must stay exactly the same, including row placement, the content size and the row names based on the index.

The method clears the existing children under AllSelect/Viewport/Content. It then walks `Mainload.ShiJia_Now` and instantiates a `PerShijiaBTA` row for each entry whose field 0 is "0". It sets the row's `PerShijiaBT.ShowID` to 6 or 7 depending on the panel's own `ShowID`, names the row after the index `j`, parents it, resets its scale, and places it at y = -30 - 50 * counter. After the loop the content height becomes 50 + 50 * counter. The trouble is only the naming. The local `gameObject` hides the inherited `gameObject` property, and expressions like `gameObject.gameObject.name` read as if they refer to the panel. `num` is just as vague, and the nearby comment has to explain that it differs from `j`.

I'll rename the instance to `shijiaRow` and the counter to `rowCount`, and update every use. That covers the ShowID assignments, the name, the parent, the scale, the position, and the final `SetSizeWithCurrentAnchors` call. The comment that mentions `num` also needs to name `rowCount`, or it will point at a variable that no longer exists. I'm not changing anything else, such as caching the repeated `transform.Find` chain or collapsing the ShowID branch. Keeping it a pure rename makes the change easy to verify.

The edge cases stay as they are. With no qualifying families the counter is 0, so the height is 50. Rows skipped by the filter still leave `j` and `rowCount` apart, which is why the name uses `j`. A check should confirm that the same data produces the same row names, the same positions (-30, -80, -130 for three rows) and a content height of 200 for three rows, both before and after the rename.